When the search-results grid builds its columns, it reads header text and per-column visibility through the cached `_desc` field. The same block checks whether a click handler exists through `slujGetDescription()`. The column setup should take everything from one consistent description source, so the header, the hyperlink column and the visible columns always match the active search description.

In the column-building code, the guard for the hyperlink column calls `slujGetDescription().fn_wndAramaClick`. The header for that same column comes from `this._desc.stnsInfo.adi.header`, and the loop over ranges 1 to 9 reads `this._desc.stnsInfo[aralik]` to decide visibility. So one block mixes two sources. If `_desc` is stale or not yet assigned when the columns are built, the header and visibility could disagree with the description the guard just checked. A null `_desc` would probably throw. I'm not sure how `_desc` and `slujGetDescription()` relate, and I should check that before relying on either.

The fix is to route both reads through `slujGetDescription()`, the accessor the guard already uses, rather than making the guard use `_desc`. The accessor is probably the intended source of truth. The loop's early exit on a null or invisible `infSatir` stays as it is. A test should build the columns with a description supplied only through the accessor and check that the hyperlink header and the visible-column cutoff follow it.